When the group and style columns span a single row, the grouping code fakes a two-by-two, zero-based array instead of the one-cell, one-based array Excel gives for several rows. Single-row input should produce the same array shape as other readers in the add-in.

Right now the code reads the group and style indicator columns with rng.Value2 as object[,]. When that cast fails, meaning a one-row range returned a scalar, it builds new object[,] { { null, null }, { null, rng.Value2 } }. Index [1, 1] holds the value, so a read of [1, 1] works. But the array is zero-based and has two rows and two columns. Any loop or check that uses GetLength, GetUpperBound or the lower bound probably sees a phantom extra row and column. The fallback also reads Value2 a second time over COM. Other readers in the add-in already build a proper 1-based 1x1 array with Array.CreateInstance, each inline.

Rather than patch this fallback in place, I am moving that correct construction into one shared helper on ETManager. This call site and the other inline copies will all use it, so the shape cannot drift again. The helper reads Value2 once. Multi-row ranges still pass the array through untouched. A test should pin down that a one-row range yields bounds 1..1 in both dimensions with the value at [1, 1]. I still need to check how the loop over arrGrpColumnValues and arrStyleColumnValues walks the rows.